The Unity Ads adapter no longer matches the reworked ad-network helper signatures for interstitials and rewarded videos. It needs to build against them again, with its interstitial and rewarded ads still shown, cached and checked for readiness exactly as before.

This adapter builds its interstitial and rewarded functions by calling `interstitialFns` and `rewardedFns` with named arguments. It passes `showAdInvoked` as an empty lambda, because Unity Ads gives no presentation callback. It also passes `showInterstitial` as the call to `Advertisement.Show` with `cfg.zoneId`. The whole setup ends with an explicit `onInit: null`. Those helpers now take the parameters under the names `cache` and `show`, and they no longer accept `onInit`. So this call site has to follow them: I rename the named arguments and drop the trailing `onInit: null`. The bodies stay as they are: the `Advertisement.Show` calls, `initStateChecker` over `GetPlacementState`, and `checkIfHasAdNow` via `IsReady`.

One subtlety is the rewarded call. There, a positional `Future<bool>` lambda follows the named `cache` argument. That only compiles if `cache` sits in the same slot that `showAdInvoked` used to, so I need to check the new parameter order. I also need to confirm that an empty lambda is a correct value for `cache`, since the existing comment about presentation callbacks now sits on it. A test should pin down that the project compiles and that showing still goes through `Advertisement.Show` with the right zone ids.